The area ("oblast") objects have no way to reach the working areas ("rabochaya oblast") that use them as an entry area or as an exit area. Navigating from an area back to those working areas is wanted, so that each role can be listed and queried from the area side.

Right now this XPO class exposes only the FilterControls collection through the "FilterControl-Oblasti" association. A working area probably references areas in two distinct roles, entry ("vxod") and exit ("vixod"), so one association would merge the two. I give each role its own named association, "RabochayaOblast-OblastiVxoda" and "RabochayaOblast-OblastiVixoda", each backed by an XPCollection<RabochayaOblastXPO> retrieved through GetCollection under the same property name. Neither is Aggregated, because deleting an area should not cascade into the working areas.

XPO pairs association ends by name, so RabochayaOblastXPO still needs a look. It must declare matching ends with exactly the same association strings, probably as many-to-many collections, or XPO will reject the metadata. The schema will also gain intermediate tables. A test should save a working area that uses one area for entry and another for exit, reload it, and check that each area shows that working area only under the correct collection.